The Venue Booking test steps can open the area, make bookings and add exclusions, but they have no way to run any of the venue reports. So nothing checks that a report prints the saved bookings. We want a step that picks a named report from the Venue Booking report tree and processes it. It should also handle the report's options window: first try with no rooms chosen, which the program should refuse with its message, then with all rooms chosen. A test can then check the refusal and the printed page.

At present the step module reacts to the windows the venue jobs open: Make_Booking, Make_Booking_Exclusion and the conflict window, each driven through BeginInvoke. Nothing chooses a report in A_Venue_Booking's Report_tree. Nothing answers the All_Venue_Pre_Flight options window that Process probably opens. The new step follows the classroom Report step. It takes the open form and forces the tree's Handle to exist, because under Mono AfterSelect is raised only for a tree that has its window and the tab has not created it yet. It then selects the child node whose Text equals the input line and says which node it got and whether ToolStripButton_Process is enabled. Last it clicks Process and pumps messages.

The venue tree here has one level of groups with reports beneath. So I search the children of the top nodes by name instead of splitting a group/folder path as the classroom step does. A report name that appears under two groups would take the first match. A missing name would throw, which is the failure we want a test to show.

For the options window I add a branch to the window dispatch that calls Class_Steps.Later, not BeginInvoke, so the work runs once the form is ready. It unticks every Room_list item, presses btn_Process so the code refuses with its "choose the Room(s)" message, then ticks them all and presses again. The test should pin down that refusal message and the first printed page, listing both Hall A and Hall B bookings, with no ERROR in the output. It also needs some check, probably in the host, that "vreport" maps to this step.